The room-state dump in GameHost describes fog boxes, the grail, the equipment seal and scroll modes, but says nothing about spear-throwing enemies or the shots they have in the air. When a room has one, the dump should say which state it is in and where its projectiles are. Without that, its behaviour can't be told from the text report.

The dump builds a StringBuilder line by line from Object.FindObjectsOfType queries. After the fog boxes it goes straight to the grail and equipment seal lines, so a NageyarikunScript in the room leaves no trace. I'll add a loop right after the fog section that writes one line per thrower. Each line gives the thrower's state through the existing EnemyState helper, which I probably use elsewhere for enemies, and the x positions of every StraightParticleBullet in the scene. That bullet type is probably the thrower's shot, but it still needs a look to confirm. The bullets aren't tied to a particular thrower, so with two throwers each line lists every shot. Since that can't happen in practice, I accept it rather than trace ownership.

The x coordinates need a fixed format. I'll use "0.#" with CultureInfo.InvariantCulture, which needs System.Globalization, so a comma-decimal locale can't change the text. If no shots exist, the list is simply empty after "shots out". A test should place a thrower and check the state text, then fire a shot and check the rounded x value, and also check the empty case.